Two faults in the client's stamp handling need fixing. When a card is punched twice in the same second, both punches should end up queued, not just one. A comment containing a comma, such as "遅延,電車", should come back from the queue exactly as entered, and the fields after it should keep their values. A range rule on a form field should show its configured message with both bounds filled in when the entry is not a number. Stamps must not be lost or corrupted before they reach the server.

The queue writes each stamp as one comma-separated line, and the separator's own comment says no value may contain a comma or every later field shifts by one when decoded. A free-text comment can easily hold a comma, so ModeType, WorktimeNo and IsPrevCarryOver would read back wrong. Since the comment is the only free-text field, I will let the decoder join the extra pieces back into the comment. That is simpler than escaping or quoting the whole format, and it stays compatible with files already on disk. Two punches stamped in the same second probably end up with the same queue file name today, so the second one overwrites the first. The name has to stay unique while the queue still reads oldest-first.

In the same class, objLock starts as null, so a lock on it cannot work. The ping path checks IsProcess and sets it in separate steps, so two runs can both start. A stored threadException is also rethrown on every later start instead of once. I will give the class a real lock object, check and set the flag under that one lock, and clear the stored exception when it is thrown.

The queue test should stack two punches with the same stampTime, one with the comment "遅延,電車", and expect two q*.txt files. It then reads the first file back and checks Comment, ModeType and WorktimeNo, with IsPrevCarryOver true. The validator test adds a "count" field with a range rule from 0 to 10 and expects "0～10です" for "abc". It then sets "10" so the later checks on "key" are not affected by a leftover error, which assumes 10 is inside the range.